When an S-101 cell is built into a data model, a feature association that points to a feature appearing later in the cell is silently lost. Only associations to features that come earlier in the record order survive. For example, a lateral buoy that names a depth area stored after it ends up with no associated features. Associations should be kept whatever the record order is, because the order of records in a cell carries no meaning and consumers rely on these links between features.

Today the builder resolves each feature's FASC fields inside the main feature loop. It looks up the target in s101ENC.Features by matching RCID against the association's identification number. At that point only features already processed are in the dictionary, so a target with a later record yields null and the association is dropped. The code comment even admits this. The cause is simply timing: lookup happens before the collection is complete.

My fix is to defer association loading. I'll collect each successfully built pair of record and S101Feature in a local list during the loop. Then I'll run the same resolution logic in a second pass after the loop, when every feature is present. Pre-registering placeholders or making a separate RCID index first is an option, but two passes reuse the existing lookup unchanged and are much less intrusive. Features that threw or were excluded never make it into the list, which matches how they were skipped before. The FeatureAssociationCodes, AssociationRoleCodes and Roles indexers still throw on unknown keys. So the second pass needs its own try/catch per feature, which ends that feature's remaining associations as the old catch did.

For the test, I'll decode a cell that includes a depth area after the buoy. I'll register a StructureEquipment association and a theStructure role in the catalogue, and set the dataset's code maps. Then I'll add a FASC field on the buoy pointing at feature record 6. The test should assert that the buoy has exactly one associated feature and that it is the DepthArea.